Four places parse a using entry to find out whether it is a static using and to get the type name after "static". Each has its own copy of the same regex and its own substring arithmetic, with slightly different code. The detection rules should be kept in one place so they cannot drift apart.

Four call sites repeat the same steps. They match `(?<![\w.@])static(?=\s)`, so "static" counts only as a standalone keyword followed by whitespace, not inside a name like "Acme.Ecstatic". They then slice from the end of the match and trim. The slicing varies between sites: one uses Substring from a start index, one uses a range, and two compute start plus length by hand. Each file also imports System.Text.RegularExpressions only for this. I will move this into DeclarationSyntaxUtils as a string extension that returns the trimmed type name, or null when there is no keyword. A separate bool plus an out string would be clumsier, and null fits the `??` fallback the callers already need.

The callers then get the bool from a null check and drop their regex imports. A test should pin down these cases. "static System.Math" gives "System.Math". "Acme.Ecstatic" and "@static x" give null. "static" with nothing after it gives null, because the lookahead needs whitespace. Extra padding after the keyword is trimmed away.